Cloning a package names the new directory with a "-ClonedAt" timestamp that uses a 12-hour hour field. A clone made at 3 PM and one made at 3 AM get the same hour digits. The suffix should use a 24-hour clock so clone names stay distinct and sort chronologically.

Clone builds its suffix as "-ClonedAt" plus DateTime.Now formatted with "yyyyMMddhhmmss". It appends that suffix to the source package's directory path to get the clone's DirectoryInfo. Lowercase "hh" is the 12-hour specifier and carries no AM/PM marker. Two clones of the same package taken twelve hours apart on the same day, at the same minute and second, therefore get the same directory path. Some afternoon clones also sort before morning ones. The fix is to switch to uppercase "HH". I'm not adding a "tt" marker because that would make the suffix depend on the culture and break the purely numeric form.

The doc comment currently states the 12-hour format and gives the example "-ClonedAt20240102030405". It needs updating to describe "HH" with an afternoon example such as "-ClonedAt20240102150405". Anything that parses or matches this suffix probably needs a look. A test should pin the format to 14 digits with a 24-hour hour, ideally for a time after noon.